When a saved house is loaded, the "scene loaded" completion is reported twice. DrawRoomScript already announces that the house load has finished, and the download manager then reports the same finish again. This can run the load-complete handling a second time. Each house load should be reported exactly once.

Right now the download manager treats the scene as done whenever DrawRoomScript.drawRoomScript.loadScene is set and dontDownloadList, waitingLoadList, loadingList and callbackList are all empty. When that holds it clears isZhiNengBaiFang and fires its completion handling. The comment I'm adding records that DrawRoomScript.Update reports a house load through _HouseLoadingComplete. So when the house is being loaded (beginLoad) and DownloadAndCreateAssect.downloadAndCreateAssect.waitingLoadDic is empty, the manager repeats that report. I want the manager to skip that case, so I add a guard on those two conditions and leave the owner of the report untouched.

The other option would be to stop DrawRoomScript from reporting and let the manager own the event. That would mean changing a report the house-loading code already relies on. Two things still need checking. I have to confirm that loadScene gets reset on DrawRoomScript's path, because otherwise the manager could stay stuck. I also have to check the isZhiNengBaiFang cleanup, since it sits inside this branch. A test should load a house and count exactly one completion, and it should also confirm that a load without beginLoad still completes through the manager.